The casino scripts use cryptic or non-English field and method names, such as `oc`, `Stavka`, `HasProkrutka`, `Tormoza` and `DobrePochantok`. This makes the roulette and casino behaviour hard to follow and maintain. Rename them to clear English names, with no change in behaviour.

In `RollCubik`, the field `oc` holds the `Roulette` component. `Start` finds it on the object tagged "roll_obj". Each frame, the cube translates sideways by `ScrollSpeed` scaled by `Time.deltaTime`. The name `oc` says nothing about what it refers to, so I'm renaming it `roulette`. The tag lookup and the movement stay as they are. The field is private, so the only edits are its declaration, the assignment in `Start` and the read in `Update`.

This is part of a wider cleanup. In `Roulette`, `Stavka`, `HasProkrutka`, `Tormoza` and `ThisCubik` become `BetChoice`, `IsRolling`, `Braking` and `ResultChoice`, and `DobrePochantok` becomes `ResetStrip`. That means the callers in `Casino` must switch to `ResetStrip`. While I'm there I'm also turning `CloseWindoww(bool wow)` into `ShowWindow(bool show)`, because it activates the window when passed true. `ScrollSpeed` keeps its name, so `RollCubik` still compiles against it. `StavkaTo` is public and may be wired to UI buttons in the editor; renaming it would probably break those bindings, so it stays. A test only needs to confirm that rolling still slows to a stop and the casino windows still open and close the same way.